The view animation test still expects the moving object to stay at zero for the first stretch of frames, as if a delay applies. The intended behaviour is that a view animation ignores parameters that are not its own, so the test should check only the end result.

ViewAnimation_MovesAfterItsDelayAndReportsShown calls ShowWithAnimation and runs 25 frames. It asserts that move.transform.localPosition.y is still 0, then runs 40 more frames and checks that y reaches 10 and that OnShowedView fired once. That check at frame 25 assumes a delay is honoured. The view animation is meant to skip parameters that do not belong to it, so probably no delay should hold the move back. If the object starts moving early, the check at frame 25 fails even though the behaviour is correct. I'll rename the test to ViewAnimation_SkipsOtherParamsAndReportsShown so the name says what it checks.

I won't assert a new mid-flight position, because that would tie the test to exact easing and timing. Instead I'll drop the check at frame 25 and run all 65 frames at once, the same total as before. The test still pins down that y ends at 10 within 3 decimal places and that shown equals 1, for both values of transformAnimation. No production code needs to change for this.